When an SMC callback is placed and then ends, the entry is released back with a "callback" tag even if the call only reached the dialing stage and never rang. A release should be sent only once the callback has actually reached ringing or beyond, so the server gets no misleading releases.

In the state switch over `call.State`, `OutgoingInit` and `OutgoingProgress` currently share a branch with `OutgoingRinging`, `OutgoingEarlyMedia` and `Connected`. That branch probably marks the pending callback as having progressed. When the call later ends, the code logs that the callback ended after progressing and fires `SendSmcReleaseAsync(pending.EntryId, pending.Scope, "callback")`. So a call that only initialised or made early progress, and never rang, still counts as progressed and triggers the release. I am dropping those two states from the branch so the threshold becomes ringing. The comment beside the release should then say "at least ringing" instead of OutgoingInit.

I still need to check what now happens to `OutgoingInit` and `OutgoingProgress`. They probably fall into a default branch, and that branch must not treat them as a failure or release the entry early. The ended-without-progress path also needs a look, to confirm it still does the right thing for calls that die before ringing. A test should cover two cases. A call that goes Init, then Progress, then ends sends no release. A call that reaches `OutgoingRinging` and then ends sends exactly one "callback" release.